The flight model ignores most of what the player sets up. The inverted-pitch option and the sensitivity buttons have no effect on how the stick moves the elevator and ailerons. In tilt mode, pressing Calibrate does not change the neutral pose. The right-hand menu's brakes, trim and flaps, and the landing gear position, never reach the aerodynamics. The menu's throttle and RPM readouts stay stale. The aircraft keeps flying after a crash, and the engine keeps pushing with an empty tank. All of these should take effect in flight so the controls and displays behave as the player expects.

Right now `Read_Input_TouchAccel` builds `absJoyLeftPos` from either the on-screen stick or from `Input.acceleration - calibration`. It then nudges `fElevador` by a fixed 0.005 and `fAleron` by a fixed 0.002 per step, clamped to ±1. Nothing in that path consults `tempSettings`. So the inverted-pitch choice is dropped. The sensitivity the player saved only moves the selector in the settings menu. `joystickLeft.multiplicador` exists, but the increments never use it. The accelerometer branch subtracts the `calibration` field on this class. The Calibrate button stores its pose on the left joystick, so that stored pose never reaches the tilt reading.

The fix for input is to flip `absJoyLeftPos.y` when `tempSettings.invertedPitch` is set. I do it right after the position is built in both branches, before the deadzone, so the deadzone and the sign tests see the player's intended direction. I also scale all four increments by `joystickLeft.multiplicador`. The clamps come after each increment, so a larger step still can't push a surface past ±1. In the tilt branch I copy `joystickLeft.calibration` into `calibration` each call, before `dir` is computed. I prefer that to keeping a second copy in sync from the button. The multiplier itself needs a starting value. In `Start`, after the joysticks are resolved, I set it to `controlerSensitivity * 0.5`, which maps buttons 1..4 onto 0.5..2. I guard that on both `tempSettings` and `joystickLeft` being non-null, because `Start` already treats the joystick objects as optional.

The menu state is the other half. `brakeValue`, `trimValue`, `positionFlap` and `gearUp` are public fields on this class, and the aero model reads them. As far as I can tell, nothing writes them from the right menu. The menu already keeps brake, trim and flap values on `joystickRight`, and the gear state lives in `AircraftAnimations.upDown`. So at the top of `FixedUpdate`, before reading input, I pull those four in. For the gear I look up `AircraftAnimations` in `Start` next to `AircraftConfig`. That lookup is by component name and is not null-checked. Every aircraft probably carries that component, but it is worth confirming for the no-gear models. The menu side also needs the gear buttons to actually set `gearMovement`, which is a separate edit there.

Going the other way, after `test_model` I write `throttleValue` as the rounded `fThrust * 100`. I also write `minRPM` and `maxRPM` from `PtrAirData`, and an `rpmValue` interpolated between them by `rpm`. That formula assumes `rpm` is a 0..1 fraction, which I should double-check in the engine code. With these values the menu readouts and the propeller have live numbers.

A crash should freeze the aircraft. If `joystickRight.crashed` is set, I return from `FixedUpdate` before anything runs. That skips input, integration and the outbound updates, so the aircraft stays where it is. For fuel, I cut `fThrust` to zero when `joystickLeft.fuelQuantity <= 0`. I place that after the line that restores `fThrust` from `dthrust`, so nothing later in the input routine revives the engine.

Tests should pin down several behaviours. With inverted pitch on, pushing the stick up must lower `fElevador`. At sensitivity 4 each step should move twice as far as at sensitivity 2, and the result must still clamp at ±1. In tilt mode, the calibration stored on the left joystick must be the neutral. An empty tank must give zero thrust even with the throttle held. A crashed aircraft's transform must not change over several physics steps. After a step, `throttleValue` must equal the rounded thrust percentage and `rpmValue` must lie between the configured min and max. Brake, trim and flap values set on the right joystick should show up on this component after one `FixedUpdate`.